When a playground demo's store is left without sellers on purpose, nothing records that. Later parts of the playground cannot tell an intentionally empty store from a broken one. The demo's ficha should remember this state so the rest of the service can query it.

Each demo keeps its state in a ficha. LeerFicha reads it by alias and GrabarFicha serializes it as JSON into the demo's directory. Nothing persists whether the store was emptied of sellers on request, so that fact is lost as soon as the request finishes. The natural home for it is the ficha, next to the rest of the per-demo state. That probably means adding a TiendaSinVendedores property to the Ficha type.

I'll add two small internal static helpers. One sets the flag: it reads the ficha, assigns the value, writes it back, and returns false when no demo exists for the alias, so callers can report "no such demo" themselves. The other reads the flag and defaults to false when the ficha is missing. Older fichas without the property should deserialize to false, but I still need to check that JsonFicha's options allow that. The caller that empties the store, and whatever reads the state, still need wiring. Tests should cover the round trip, the unknown alias returning false, and the missing ficha reading as false.